Email/DeleteUserEmail lets the administrator of any registered company delete another user's mailbox, even when that user belongs to a different company. Only the mailbox's owner, or an administrator of the owner's own company, should be able to delete it. Anyone else should get 406 Not Acceptable, and the mailbox should stay.

In UserEmailService's delete path, a caller who is not the mailbox owner gets through when `_adminService.IsAdmin(user, user.CustomerId)` is true. That asks whether the caller is an admin of their own customer, not of the owner's. Whoever registers a company probably becomes its administrator, so the check passes for any company owner. The fix is to resolve the owner's customer and call IsAdmin with that customer. I'm not adding a separate customer-equality comparison because IsAdmin already takes a customer id. To get the owner, I'll inject `IUserRepository` and call `GetByIds` with the entity's UserId. I only do that lookup when the caller is not the owner, so self-deletion stays as it is. If no owner is found, I refuse with NotAcceptable rather than allowing the delete.

The constructor gains a parameter. DI registration probably resolves it on its own, but I still need to check for any hand-built instances. The test registers a second company owner and inserts a UserEmails row for an ordinary signed-in user. It then asserts that the admin's DELETE returns 406 and that the row count for that id is still 1.